Message and config classes compare nullable fields wrongly in Equals: when this object's field is null, the field counts as equal whatever the other object holds. So a message with a missing field can equal one that has it set. Equality should be symmetric and tell these apart.

In this Equals, each nullable member (stats, passive, active, automatic) is checked with the pattern "field == null || field.Equals(o.field)". When our field is null the whole clause short-circuits to true. That ignores whatever o holds. So a.Equals(b) can be true while b.Equals(a) calls Equals on a non-null value with a null argument. That call probably returns false, so equality becomes asymmetric. Serialization round-trip checks or change detection that rely on Equals can then miss a dropped field.

The fix is to treat null as equal only to null: "field == null ? o.field == null : field.Equals(o.field)". The same pattern recurs across many message classes, so I apply the same ternary everywhere rather than only here. I keep the style consistent with the surrounding code instead of switching to object.Equals(a, b). The non-null branch still relies on each member's own Equals handling a null argument, which needs a look. Tests should pin down three cases: null vs set is unequal in both directions, null vs null is equal, and set vs set is unchanged.